The missions menu controller has several local variables with names that hide what they hold. There is a throwaway "tempLine" in the lookup of the last line. There is a PascalCase "IsNeedDownloading" that reads like a property. There is "missionIndex1", which actually holds the support round index. There is a generic "result" that actually means a download is still needed. Readers have to trace each one to learn its meaning, and the odd casing breaks local naming conventions. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

The file is a missions menu controller in the Brarorix.Concept.Menu.Missions namespace. It has several locals whose names make the logic harder to follow than it needs to be. In the loop that finds the last line by LineID, the element is called tempLine, though it is simply the current line. The download-polling loop stores the return of ControllRoundDownload in IsNeedDownloading. That name is PascalCase like a property, while every other local is camelCase. In the support-line branch, GetCurrentSupportLineInfo writes into missionIndex1. A nearby comment already explains this value is the stored support round index, which then replaces currentMissionIndex. ControllRoundDownload itself negates SceneIsReady into a variable called result, with a comment explaining what that boolean means.

I want each name to carry the meaning the comments currently have to supply. The loop element becomes line, which matches the download loop further down. IsNeedDownloading becomes needDownloading. missionIndex1 becomes supportRoundIndex, so it is obvious it is not a regular mission index even before reading the comment. result becomes needDownload, which lines up with the second argument of UpdateDownloadStatus and with what the method returns. I am keeping the existing comments because they still explain intent and edge cases. Examples are the flag staying true after a DownloadErrorException, and progress -1 meaning no download is running.

I am only renaming locals. Method names like ControllRoundDownload and ControllStartButton, and the avaibleLines field, have their own spelling quirks. They are probably referenced elsewhere, so renaming them would spread beyond this file and belongs in a separate change. I need to make sure every use of each renamed local is updated, or the build breaks. In the support branch the value feeds four places: currentMissionIndex, RepaintInfoPanel, RepaintEquippedWeaponsInfo and ControllStartButton. The download loop uses the flag in both the try assignment and the later negated check. ControllRoundDownload uses its variable in the view update and the return. None of the new names may shadow a field or another local in the same scope. Reusing line inside the first for loop needs a check that no enclosing variable already has that name.

No behaviour changes, so no new test logic is needed. Existing tests around download polling, meaning removal on error and enabling the Start button for currentLine, should still pass. So should tests for support-line info repainting, and for ControllRoundDownload returning the negation of SceneIsReady.